The pixel post-processing code has misleading local variable names. In the per-channel normalization pass, the multipliers are called logR, logG and logB, even though they are plain linear factors (255 divided by the channel maximum) and no logarithm is involved. In Gamma, the single temporary is called tmpR but holds the corrected value for red, green and blue in turn. Readers can easily misread what these passes do. Please rename these locals so they describe what they hold, with no change to the output.

The normalization pass first finds maxR, maxG and maxB. It then computes 255f / maxR and the like and multiplies the first three bytes of every four in bitMem by the matching factor, stepping through the buffer four bytes at a time. Those factors are named logR, logG, logB, which suggests log-density scaling. There isn't any; it's a linear stretch to the full byte range. I'll call them scaleR, scaleG, scaleB. Gamma inverts p, then for each of the three channels raises value/255 to that power and writes it back only if the result is at most 1. It reuses one variable, tmpR, for all three channels, so the R suffix is wrong two thirds of the time. "corrected" fits all three uses.

I could split tmpR into three per-channel variables instead. But the value is only ever live inside one channel's block, so one neutral name is enough and keeps the loop's shape. I'm deliberately leaving the logic alone: the casts to byte, the float literal 255f, and the `<= 1` guard stay exactly as they are, because this should change names only.

The same normalization and Gamma code exists in another class operating on bitmapMem. I'll apply the identical renames there so the two stay in step. While there, I'll rename the bounds flag isincast to isInside in its kernel loops, since it only tests whether ix and iy fall within _width and _height. No test should change. An existing render or pixel-buffer comparison before and after should produce byte-identical output, and that is what I'd check.